Several database methods end in "Async", but they run synchronously and return plain values. `ReloadContextAsync`, `SetUserSettingsAsync` and the clients' `ReloadAsync` are examples. The names mislead callers into thinking these calls can be awaited or are fire-and-forget. They should carry names that match their synchronous behaviour, across the interfaces, the implementations and every caller.

In this manager, `ReloadContextAsync` wraps a call to `_databaseClient.ReloadAsync()` in a try/catch and returns a bool. `SetUserSettingsAsync` simply returns the client's `SetUserSettingsAsync` result as a bool. Neither returns a Task. The interface comments even note that the methods return bool synchronously despite the suffix. The client-side `ReloadAsync` methods return `int`. In a view model, a comment says the settings save is "not awaited", which shows how the name leads readers to assume asynchrony. I'll drop the suffix and keep the behaviour and signatures unchanged.

Another option is to make the methods truly asynchronous by returning Task. That would change semantics and every call site, which is outside the scope of this work. The rename has to reach every declaration together: each interface that declares `ReloadContext`, the chat and main database managers, `IChatDatabaseClient`, the MySQL and SQLite contexts' `Reload`, the MySQL `SetUserSettings`, and the view-model callers. Without that, the build breaks. I should also search for any remaining `ReloadAsync` or `SetUserSettingsAsync` references and for stale comments, such as the "not awaited" note. Compilation is the real check here. A test could confirm that `ReloadContext` still returns false when the client's reload throws.